The chip model values used to describe the ITE Super I/O controllers should carry the chips' full part names. Today the temperature, fan and voltage arrangement code identifies these controllers by bare numbers such as IT8696, IT8698, IT8689 and IT8791, without the trailing letter of the actual parts. The wanted outcome is that every board mapping refers to each controller by its complete part name, including the E suffix. Each board must still resolve to the same controller it does today, so temperature inputs, fan headers and voltage readings stay mapped to the same hardware.

In this temperature arrangement class, each Init routine starts by setting a local dChipModel to a ChipModels value and then builds TemperatureInputPlacement entries for it. Init6TemperatureInput4IT8698 and Init6TemperatureInput2IT8689 both use ChipModels.IT8698. The two routines that hold dTemperatureInputPlacementTemp6 alongside another placement variable, the one near line 410 that holds only that variable, and Init4TemperatureInput4IT8689 all use ChipModels.IT8696. The fan arrangement classes, the AMD temperature arrangement and the AMD voltage arrangement follow the same pattern with IT8696, IT8698, IT8689 and IT8791. The ChipModels members are being renamed to the full part names IT8696E, IT8698E, IT8689E and IT8791E. Once the old names are gone, every one of these references has to move to the new names or the build breaks.

This is a one-for-one rename. IT8698 becomes IT8698E and IT8696 becomes IT8696E, and nothing else in these routines changes. I could keep the old names as aliases next to the new members so callers need not be touched. But two names for one chip would let mixed usage creep back in, and the point is one consistent vocabulary. So I update every reference.

A few routine names do not match the chip they assign. Init6TemperatureInput2IT8689 sets IT8698, and Init4TemperatureInput4IT8689 sets IT8696. The rename keeps each of those assignments exactly as it stands. Whether the names or the values are right is a separate question and needs its own look against the hardware. I must not quietly change behaviour here.

The same substitution has to be made in the Intel fan arrangement classes, the AMD temperature arrangement (superIoModel1 and superIoModel2) and the AMD voltage arrangement (secondSuperIOModel and thirdSuperIOModel). There are probably further references to these members elsewhere, such as in chip detection, any mapping from chip ID to enum, or anywhere the enum is converted to a string. Those still need checking, especially if a name is persisted or compared as text, since the string form changes with the rename. Tests should pin down that each board id still produces the same placement count, order and input types as before. They should also check that every placement reports the E-suffixed chip model matching the chip the board was assigned before.